The generated Android resource code for the calculator's templates contains redundant alias locals. One example is a typed copy of the root grid that exists only so visual state groups can be attached to it. The generated output should be direct and consistent, with no throwaway aliases, so it is easier to read and diff.

In this template builder, __RootGrid_2 is created and its template binding is set. After that, the code declares rootGridElement, a Grid local that holds the same instance. Its only use is as the target of VisualStateManager.SetVisualStateGroups once the __RootGrid_2_VisualStateGroups array is built. The alias adds nothing, because __RootGrid_2 is already a Grid, and it leaves the visual-state call naming a different variable from the rest of the element's setup. I will drop the local and pass __RootGrid_2 directly. The same pattern is being cleaned up elsewhere: the grid/c58 alias in another builder and the __rootInstanceDO cast before NameScope.SetNameScope.

The risk is small. The call has the same target and arguments, and the order stays the same: SetVisualStateGroups runs before __RootGrid_2.CreationComplete(). The __rootInstanceDO edit should keep working only if __rootInstance converts implicitly to DependencyObject, which the existing assignment to __rootInstanceDO already shows it does. A test should check that the CommonStates group is still attached to the root grid and that visual state transitions still apply at runtime.